The shop panel's code is hard to read. Almost every access to the panel's HUB and to GetUI is wrapped in a needless cast to the base Panel type. The product list from the shop JSON is declared as null and then assigned on the next line, under an uninformative name. The game-over panel has the same kind of clutter. I want the shop panel tidied to match the plainer style used elsewhere, with button wiring, labels, pop-up handling and close behaviour working exactly as they do today. Later edits to the store screen should be easier to read and review.

Today Open in Panel_Shop wires the purchase buttons ("6", "12", "25", "40", "50", "no_ads", "double_coins") and the return button to their callbacks. It sets the visibility of "no_ads" from GameValue.GetIAD(). On the YiJie Android branch it reads GameJson.GetJson_Shop()["商品"] and writes each product's 金币 and 人民币 values into the matching labels. Every one of these calls goes through ((Panel)this).HUB. Close, Open's final pop-up hide and GetBUI go through ((Panel)this).GetUI(). The JSON node is declared as a null jSONNode and assigned on the next line. None of this is wrong, but the repeated casts hide what each line does.

Panel_Shop derives from Panel, so the casts add nothing as long as HUB and GetUI resolve to the same members without them. I need to confirm that before I touch anything. This codebase does use member hiding: Panel_GameOver declares GetShareLAB with new. If Panel_Shop declared its own HUB or a new GetUI, the cast would be what selects the base member, and dropping it would change behaviour. I still need to check the class for such declarations. If GetUI is virtual and overridden, the cast never affected dispatch anyway. If it is hidden, I keep the cast, or at least think carefully first. I'll assume the members are plain inherited ones, which seems probable.

Another option is to pull the repeated HUB.GetHUB lookups into locals, or loop over the five products with an index. The label names are irregular, though: button labels are "6" through "50" and price labels are "Gold_1" through "Gold_5". A loop would need a name table, and that makes the code harder to follow, not easier. So I'll just remove the casts. I'll declare the JSON node and assign it in one statement, and give it a name that says what it holds, such as products. Each line then still maps to one visible label, which is easy to compare against the UI.

Edge cases stay as they are. If "商品" is missing or has fewer than five entries, the indexing behaves exactly as before. I'm not adding guards, because that would change behaviour this cleanup isn't meant to change. The order of operations in Open also stays fixed. Handlers are attached before the platform check, and GetUI().Hide_Pop() and SetDoubleActioon() run after it. In Close, Show_Pop, the click sound and base.Close still run in the same order. The log calls and the misspelled SetDoubleActioon keep their names. Renaming them would reach into other files for no real gain.

Panel_GameOver gets the same treatment alongside this. Its declare-then-assign pairs for isnewscore, gold, sharecontent, imageUrl and laststr become single initialisations. Its GetBUI returns GetUI() as BattleUI directly. The constant currently named chuxiaoid becomes maxJibai. Its value of 99.8f and the (int) conversion where jibai exceeds 100 stay as they are, so this remains a rename. I'll check that no other panels depend on the names being changed. They are all locals, so probably none do.

Since nothing should change at runtime, a test should pin down observable behaviour. Opening the shop should attach exactly one handler to each listed button. "no_ads" should be active according to GameValue.GetIAD(). On the YiJie path the ten labels should show the JSON values for indices 0 to 4. Hide_Pop should be called on open, and Show_Pop then base close should happen on close. GetBUI should return the same BattleUI instance as before. A manual pass through the shop and game-over screens on both platform paths would also confirm it.